When "synchronize with PC time" is ticked, the clock sync still takes the year from the year text box. If that box is empty or holds text, the sync fails partway through. In PC mode the year should come from the PC clock like every other field.

In the PC branch under ChbSynchronizePCTime, the day, time and other fields come from the PC clock. The year is different: it is parsed from TbSynchronizeYear.Text with Convert.ToInt16, turned into two BCD digits counted from 2000, and written to register 51. So the PC path depends on a UI field it should not need. A bad value throws a FormatException, and by then registers 48 and 49 have already gone out, which leaves the device half-set. The fix is to compute the same BCD value from System.DateTime.Now.Year. I am not validating the text box, because PC mode has no reason to read it at all.

The BCD form only fits 2000–2099, and that limit does not change. Every other form has the same copied year line, so each one gets the same edit. The comments that say "the year comes from TbSynchronizeYear in both branches" need rewording too. The manual branches probably still read the text box, and that needs a look. DateTime.Now is still read separately for each field, so a write that crosses a boundary can mix two moments; that stays out of scope here. A test should tick PC mode, leave the year box empty or non-numeric, and check that the sync completes and register 51 gets the current year as BCD, for example 0x24 for 2024.